In CarTuningMenu, the code that loads and deletes saved car tunings is hard to read. A local in LoadHandling is named arrendingCar. It is created as an empty dictionary and then overwritten straight away. The parameter of DeleteCarTuneKey is named keyx. Please tidy these names so the intent is obvious to the next person, with no change to behaviour.

LoadHandling currently allocates a new Dictionary<string, string> into arrendingCar and then replaces it on the next line with the result of CarHandlingSave.LoadCarHandling(). That first allocation is wasted, and the name says nothing about what the value holds. I'll declare and assign in one statement and call the variable savedTunings. The rest of the method (the null check, the foreach that instantiates a button per entry and sets TuningRealName) uses the new name and otherwise stays as it is. The null check must stay, because LoadCarHandling may return null. Merging the declaration doesn't affect that, since the empty dictionary was never observable anyway.

DeleteCarTuneKey's parameter keyx becomes key. It is only passed through to CarHandlingSave.CarTuningDeleteKey, so it is a local rename. Callers pass the argument by position, probably including UI event bindings, so they should be unaffected, though a quick search for named-argument uses is worthwhile. There is nothing new to test. The existing behaviour of loading buttons and deleting a tune, then reloading, should work exactly as before.